The credit roll shows every staff entry, including ones not marked public. It also spreads entries sideways instead of stacking them down the list. Moving the UI root shifts them away from where they belong. Credits should list only public staff, stacked vertically, and stay put relative to their parent wherever it sits.

In the coroutine, each category's elements are all instantiated with no filter. Each item's localPosition gets creditOffset as x and -GetYPosition() as y, so the running offset, which grows by space per item, pushes items to the right rather than down. SetParent(creditRoot) is then called after the position is set. With worldPositionStays left at its default, Unity keeps the world position and rewrites the local one, so any offset on an ancestor such as UIRoot leaks into the item's placement. I plan to filter elements on their isPublic child being "true". I assume every staff entry carries that element, which the data still needs a look for. I also plan to put the offset on y as -creditOffset - GetYPosition() with x at 0, and to parent with false.

The same parenting fix belongs in the AddChild helper, and the file probably needs System.Linq for Where. The test should move UIRoot, then check that aki sits at (0, 50, …) locally before ren appears. It should also check the later layout with aki and ren stacked at x 0, and that no non-public entry follows Ren Sato.